Several places in the maintenance code that check the printer's current command mode each spell out the same long list of TPCL-family modes: TPCL, TPCL1, LABEL, their _S variants, TPCL_LE and TPCL_LE1. The copies are easy to get out of step. If a new TPCL-family mode is added, every list has to be found and edited by hand, and a missed one would wrongly reject that mode. The family should be named once and reused everywhere. While this code is being touched, two thread-entry doc comments describe their parameter wrongly and should say what it really is.

Right now the maintenance screen's worker methods each call CommPrinter.CheckCurrentPrintMode with a hand-written OR of PrintMode flags. The plain TPCL-only check ORs together TPCL, TPCL1, LABEL, TPCL_S, TPCL1_S, LABEL_S, TPCL_LE and TPCL_LE1. The format-related check builds the same set plus RECEIPT and RECEIPT1 into a local uFormatMode and passes it to the overload that also returns iCurrentMode, with false as the last argument. The command-mode change check adds ESCPOS, RECEIPT and RECEIPT1 to the same TPCL set. MemoryAllocate in another class repeats the plain TPCL set behind its fModeCheck guard. That makes four copies of one eight-flag group, spread over many lines each.

The real problem is upkeep. The TPCL family already includes _S and _LE variants, and every site spells them out by hand. I want one PrintMode member that stands for the whole family, and each call site then only adds its extras: RECEIPT and RECEIPT1 for the format check, and ESCPOS as well for the mode change. This is better than a shared static field in this class, because MemoryAllocate lives elsewhere and needs the same set. It is also better than a helper method per call site, because the extras differ and a plain flags OR reads clearly at the call.

The main thing to check is that the combined member equals exactly TPCL | TPCL1 | LABEL | TPCL_S | TPCL1_S | LABEL_S | TPCL_LE | TPCL_LE1. It must not include RECEIPT, RECEIPT1 or ESCPOS. If it did, the plain TPCL check and MemoryAllocate would start accepting receipt or ESC/POS modes and send TPCL commands to a printer that cannot take them. I also need to check that PrintMode is a [Flags]-style enum with distinct bits, so that ORing the combined value with RECEIPT and friends gives the same mask as before. The out-parameter overload in the format path keeps the same arguments, so iCurrentMode and the negative-range handling that follows should behave as they do now.

There are a few small cleanups nearby. The one-use locals sMessage (AllocateBlock in the save-area display, HeadErrorMessage in the status "17" branch) and View in SetParamClearParameter can be inlined, since nothing else reads them. The resulting text and lookups stay the same. The doc comments on GetMaintenanceThread and GetMaintenanceEPThread describe Data as the printer communication class. The thread object is probably the interface to communicate over, an InterfaceData, so the comment should say that. I still need to confirm this against how the threads cast Data.

Other files need the same treatment. MemoryAllocate already needs the replacement, and I should search the rest of the project for any further hand-written TPCL lists so that none are left behind. A partial cleanup would bring back the very drift I am trying to stop.

For tests, the thing to pin down is which modes each check accepts. The plain TPCL check and MemoryAllocate should accept each of the eight TPCL-family modes and reject RECEIPT, RECEIPT1 and ESCPOS. The format check should accept the eight plus RECEIPT and RECEIPT1 but reject ESCPOS. The command-mode change check should accept all eleven. A direct check that the combined member equals the explicit eight-flag OR would catch any later edit that widens or narrows the family by mistake.